The agenda synchronisation class is split across several partial files, and each file keeps its own private copies of the same collaborators: the rendezvous application object, the agenda data-access object and the journal. Messages logged from this file may therefore never reach the journal that the session opens, and database updates may run through an object nobody created. All parts of the synchronisation should share one rendezvous object, one data-access object and one session journal, so every step logs to the same place and works on the same state.

In this file, claAppSynchroAgenda declares its own m_claAppRdv, m_claDAO and m_oJournal. MettreAJour_Rdv_Consulte calls m_claAppRdv to update the consultation date. The RaffraichirColonnesSync_* helpers and both BasculerColonneSync_Annule overloads call m_claDAO to update the sync_* columns. The routine that flips the "non trouvé" flag logs through m_oJournal before calling m_claDAO. Other partial files have the same problem under other names, such as oAppRendezvous, _oJournal, jnl_synvhro and _daReflexAgendaEvt, so one object ends up with several unrelated fields for one concept.

This can cause a real fault. The session journal is to be created in one place, at the start of the synchronisation, as m_Journal. A field declared separately here is probably never assigned on the normal path. So the log line written when the sync_uid_non_trouve column is flipped either throws or goes to the wrong journal. The same risk applies to m_claDAO and m_claAppRdv. Those calls only work if this file assigns them itself, and apart from InitialiserDAO, which creates m_claDAO and then sets it back to Nothing, none of the methods here does.

I don't want to add glue code that copies references between the duplicate fields, because that keeps the duplication and the ordering hazard. Instead I'm deleting this file's three declarations and using the shared members that the other files are moving to: m_appRdv, m_dataAgenda and m_Journal. The other partial files are being aligned the same way, so after this there is one name per collaborator.

The helper that builds a data-access object for a given table and calls RAZ_Config_Table on it becomes RAZ_Config_Table, which describes what it does better than InitialiserDAO. Callers of the old name must be updated, and I'll search the project for them. The method will pass the base-class database handle as oDataBase instead of claDataBase. I still need to confirm that member exists with that name and type on claAppRoot. A class method and a data-access method will then share the name RAZ_Config_Table. They live on different types, so the call on m_dataAgenda resolves correctly.

There is one edge case I need to check. RAZ_Config_Table will assign the shared m_dataAgenda and then set it to Nothing. When the field was local to this file that mattered little, but now every sync_* helper depends on the same field. I need to look at where RAZ_Config_Table is called relative to the steps that use m_dataAgenda. If it can run after the data-access object is set up for the session, the later calls will find Nothing, and the helper would be better off using a local variable. I also need to confirm that m_appRdv and m_dataAgenda are assigned during session initialisation before any of these helpers run, since this file no longer creates them.

A test should run the "non trouvé" toggle on a row whose flag differs from the found state. It should check that the message appears in the journal opened by the session start and that the column update goes through the shared data-access object. A second test should run MettreAJour_Rdv_Consulte and the dates, title and location refresh helpers after a normal session start and confirm nothing hits a null reference. A third should call RAZ_Config_Table in the middle of a session and check whether the following sync_* updates still work.